The digitiser used by our tests is assembled inside the test helper itself: its menu, login dialog, panels and popup. The dev build's map cannot show it at all. The tests also call the digitiser's handler methods directly instead of pressing its buttons, so they do not check that the buttons are wired. I want the digitiser to be part of the host's dev map, switched on with `--digitiser`. The tests should start the app over the sample area the same way the dev build does and drive the digitiser as a user would: typing into the login dialog and pressing buttons by name.

Today `DigitiserScene.Load` does its own setup. It writes the Atlas and binnacle addresses into PlayerPrefs, then calls `MapScene.Load` with a callback that creates a Managers object (FPManager, DisplayManager, PlatformSettings, UIMainController). That callback sets a hand-made `FPArea` with the test's own `kAreaId`, turns on the GPS marker and builds the whole ObjectDigitiser hierarchy through `Build`, `Panel` and `Row`. It then points `Application.dataPath` into the test folder and waits until labels and lifts exist. None of this is reachable from the dev build. The buttons it makes through `Make.Button` carry no handlers, which is why the tests call `NewButtonPressed`, `EnterButtonPressed` and `SaveToAtlasPressed` directly.

I will move the hierarchy into the host as `Host.SceneDigitiser`, built when `Options.Digitiser` is set. There it wires each button's onClick to the matching digitiser method, and the popup prefab gets a real fade-out. The test helper then shrinks to starting the app with `MapApp.Start(world, new Host.Options { Digitiser = true })`. It takes the sample area from `MapApp.Area()`, sets the requested season on it, opens it with `MapApp.Open`, and returns `ObjectDigitiser.Instance`.

I could keep a test-only builder next to the host one, but two copies would drift apart, and only the host copy is what a user sees. Because both the tests and the dev build go through the same start path, the area id also has to be the host's. The in-process AtlasServer's `maps` answer must therefore use `Host.SampleArea.AreaId` as the `parse_id`; otherwise the digitiser would not find its map.

Since the helper no longer writes PlayerPrefs, the Atlas address has to come through the dialog. I keep it in a static field when `Load` runs, trimmed of its trailing slash. `LogIn` already waits for the dialog to become active, so it can type the Atlas address and the address plus "/binnacle/" into the two server inputs, next to the username and password. Typing only after the dialog shows matters, because anything the dialog fills in when it opens would otherwise overwrite our values. The binnacle address comes out the same as before when the given address ends in a slash.

A new `Press` helper finds a `UIButton` among the digitiser's children by name, including inactive ones, and executes its onClick. Names are the catch here. "Cancel" exists both in the selected-object panel and in the login dialog, which is also a child of the digitiser's root. The menu is created before the dialog, so a depth-first search probably reaches the panel's Cancel first, but I should check that ordering. A missing name makes `First` throw, and that is the right failure for a test.

The data path setup and the wait for the map objects to load used to happen in the helper. I need to confirm that `MapApp.Start` and `Open` cover both, probably by returning false until the map is up. The existing digitiser tests should pass unchanged in substance, using `Press` for New, Enter and SaveToAtlas, so they now prove the buttons are wired. The Atlas POST bodies and the "Save completed" popup are still asserted as before.